Every screen capture leaks a Graphics object, because the code that copies the primary screen into a bitmap never releases it. Repeated captures build up unreleased GDI handles over a session. The capture should clean up after itself and produce the same image.

Right now the capture path creates a Bitmap the size of Screen.AllScreens[0].Bounds. It gets a Graphics from it with Graphics.FromImage and calls CopyFromScreen starting at (0, 0), and the Graphics is never disposed. Each capture therefore holds a GDI device context until the finalizer happens to run. With frequent captures that can exhaust handles or cause odd failures. The fix is to wrap the Graphics in a using block around the single CopyFromScreen call, so it is released as soon as the copy finishes, even if the copy throws.

The bitmap itself must not be disposed here, because it becomes the BackgroundImage of the Catch form. Its lifetime belongs to that form, and whether the form disposes it still needs a look. The comment that only the first monitor is captured stays true. A test would check that repeated captures leave the GDI object count steady and that the image content is unchanged.